After the shared tree-combo control was updated, this form no longer builds. Its two module group range dropdowns, for manual import and for the fixed range, still call LoadData the old way. The form should compile again, and both dropdowns should show the same ModulGroups tree with no selection, as they do today.

In its setup code the form configures two tree combos, cmbTreeManualImportRange and cmbTreeFixedRange. For each it sets the row height, the ImageList, the root icon, ElementIDName "ModulID" and ElementParentName "ModulGroup". It then calls LoadData(Database.dsMekm3.ModulGroups, null) and sets SelectedID to Guid.Empty. Those two-argument calls are the problem. LoadData probably now takes two more parameters, a boolean and a string, as part of the wider API cleanup around this code. The same cleanup renames Mekm3DataSet rows to DataSetMekm3, replaces namespaces and renames enum members.

I'll pass false and an empty string at both call sites. I take these to be the neutral values that keep the old behaviour, meaning no extra option and no filter or label text. I still need to check against the control's LoadData signature what these parameters actually mean. I'd rather not add overloads or defaults to the control itself, since other callers may rely on the new parameters being explicit. I also need to search the project for any other two-argument LoadData calls that break the same way. A test should check two things for both dropdowns: the tree built from ModulGroups has the same nodes and root icon as before, and SelectedID stays Guid.Empty.